A merge group that has moved past the waiting phase still gets cancelled once 45 seconds have passed since init, whenever anything asks an agent whether it is ready to merge. Only groups still waiting for their members should hit the timeout; finished or in-progress merges must not be torn down.

Right now IsReadyToMerge checks only whether Time.time minus mergeStartTime has reached failsafeTimeout. If it has, it logs the warning with the ready and total counts and calls Cancel(). It does this no matter what mMergeState is. So a group that has already left the waiting phase gets cancelled the first time any agent asks after the deadline, even though the failsafe is only meant to rescue a group stuck waiting on stragglers. The fix is to run the timeout only while mMergeState is MergeState.WaitingForMerge, and to update the doc comment to say the same. Agents already ready still get true as before.

I could reset mergeStartTime on each state change instead. But that hides what the failsafe is for, and the state check says it directly. Other transitions that set mMergeState still need a look, to confirm WaitingForMerge is the only state where waiting happens. A test should advance time past failsafeTimeout in a non-waiting state and check that there is no cancel, and check that a group still in WaitingForMerge does cancel.